In the thumbnail setup, the user's stored hidden-object record is held in a variable named hoData2. It sits right next to hoData, the task definition, and both go to thumbnail.Init, so they are easy to mix up. The variable should get a name that says it is saved user progress, with behaviour unchanged.

Right now the code fetches TaldavexSingleton.Context.CurrentUser.Value.GetHiddenObjectData(name) into hoData2. It passes that to thumbnail.Init as the second argument, and hoData goes in as the third and inside the task list. The two values have the same type but different roles. One is the user's saved record for this object, the other is the configured task. The "2" suffix gives no hint of which is which, and swapping them would compile without complaint. Calling it saveData makes the call read correctly by its argument order.

This is a pure local rename. The lookup, the argument order and the OnPlayClicked wiring stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to follow. The same cleanup is going into nearby leaderboard and tournament code, giving generic locals like num and current meaningful names. No test beyond an ordinary build and play-through is needed, since behaviour is unchanged.